When a post-install action script exits with a non-zero code, the installer only logs "Can't execute post action" and still reports the run as successful. A failing follow-up step should make the installation run fail, so callers and users don't treat a half-finished setup as complete.

Right now the post-action block sets success from SetEnvironmentFromPropertyString(). It then runs the script with Execute.ExecuteCommandEx. When that returns non-zero, it logs the error and leaves success alone. The comments even say so: the exit code is only logged. So a script that fails gets swallowed, and the method's result depends only on whether the environment export worked.

The fix is small. In the non-zero branch, after logging, set success to false, and reword the comments so they no longer promise that the exit code is ignored. I won't throw here, because an exception would skip the rest of the method and change how the error surfaces. Setting the flag keeps the existing shape, where success is the result unless an exception follows. The assignment has to come after SetEnvironmentFromPropertyString, otherwise it gets overwritten.

The end-to-end theory AFailingPostInstallStepFailsTheRun should gain a case with dSPInstExec present and the script "exit /b 3". That case needs to confirm both that the run fails and that "Can't execute post action" is logged.